Several menu screens misbehave on touch. Lifting a finger is not reliably treated as a release: drag-and-drop swaps and the double-tap guard fire at the wrong moment, and pickedUpSlot is not reset as it should be. Equip arrows, the upgrade colour check, skill-position swaps with an empty party slot, and skill icons for an empty ability can all index outside their tables. Closing the map skips its "refresh" animation, and reopening it loses track of some of its sticks. Each screen should release cleanly on lift, tolerate empty slots and items, and animate and rebuild the map correctly.

In each input handler the release branch, the one that sets touchState back to 0, hangs as an else on a condition nested inside the press branch instead of on the outer one. So it probably runs while contact continues and may never run when the finger lifts. I am moving each release branch out one level. In the inventory handler the release also swaps items, plays a pickup sound and holds avoidDoubleTap for 0.06 plus 0.22 seconds. There I only treat it as a release when touchState is not 0, so the first frame without contact after a press does this once, not every idle frame. The other handlers just zero touchState, and the equip handler sets pickedUpSlot to 4, so their outer branch can stay a plain else.

That reset of pickedUpSlot to 4 exposes a second bug in the upgrade colouring. The weapon and armor branches read gear[pickedUpSlot], but gear[0] is the weapon and gear[1] the armor, so an index of 4 falls outside the array. Each branch should read its fixed slot: gear[0] in the weapon branch and gear[1] in the armor branch. Deriving the index from pickedUpSlot again would keep the dependence on state that the release resets.

Next are the empty cases. updateEquipArrows gets 99999 when no item is selected and then looks that up in DB.itemDB. I am guarding it alongside the party check so no arrow moves, and documenting the value in the summary. The skill-position swap loops over all four portraits and reads DB.partyDB[DB.party[i]] without checking for -1. Both the skill1 and skill2 branches need the same guard, or tapping an empty portrait indexes with -1. swapSkillStuff subtracts 1 from the ability, so ability 0 reads index -1. It should leave the icon alone in that case. Its second slot also has to use ability + 1 instead of ability - 1 to match how the battle code reads the power table. I am inferring that mapping from the battle side, so I want to recheck that code before committing to the offset.

In the inventory confirmation path, the alpha check reads tempRenderer.material, which is probably left over from earlier in the frame, not the icon that was hit. The loop has already matched inventoryIcons2[i], so I will read its material instead. On leaving the map, mapAnim.Play("reverse") straight after Play("refresh") replaces refresh at once, so it never shows. Queuing reverse lets refresh finish first.

In another file, the map rebuild destroys every entry in mapJunk but leaves the references in place. Destroy only takes effect at the end of the frame, so if the stick-building code looks for null slots it probably finds none free and drops some sticks. Setting each slot to null right after Destroy fixes that. It is a small change and keeps the existing loop.

Tests should cover several things. Reopening the map on currentMap 3 should leave all ten Dark Keep sticks tracked in mapJunk. A drag should swap items only on the first frame without contact. The equip screen should colour correctly after a release has set pickedUpSlot to 4. updateEquipArrows(99999) should move no arrow. Tapping an empty party portrait during a skill swap should do nothing. A member with ability 0 should keep their icon.